If saving speech to the desktop WAV file fails partway, for example when no voice is selected in the voice list, the file is left open. A second save attempt then fails too. A failed save should release the file so that the next save can overwrite it and complete normally.

The save handler opens an SpFileStream on clarosapi5test.wav with SSFMCreateForWrite. It then sets AudioOutputStream, Voice, Rate and Volume on mCurrentVoice, calls Speak synchronously, and only then calls Close. If anything after Open throws, Close is skipped and the stream stays open. The obvious trigger is mVoicesList.SelectedIndex being -1, because indexing mVoices with -1 throws. Any later Open or read of that file can then fail. The fix is to wrap everything after Open in a try/finally that always closes the stream. I am not adding a separate guard on the selected index, because a guard would not protect against other failures such as Speak throwing. The completion message and Process.Start stay after the finally block, so they run only when the save succeeds.

The existing WAV test should first run a failing save with no voice selected, then select voice 0 and save for real. It should then check that the file grows after the text changes, that the RIFF header and length are correct, and that "SAPI5 Test: The WAV file is complete." appears exactly twice. Counting the message pins down that the failed attempt produced no completion message. In the same file, I also make the sapi.cpl launcher check that the SysWow64 cpl file itself exists, not just the SysWow64 directory.